The soil/backfill input dialog's validation code is noisier than it needs to be. It compares booleans against true, for example `this.Phi.IsEnabled == true`, and it ends a void method that fills the text fields with a bare `return;`. Other dialogs in the project have the same habits. The goal is a tidy-up so this dialog reads like idiomatic C#, in line with the cleanup going on across the project's other dialogs. Behaviour must stay exactly the same: the same checks in the same order, the same focus on the first failing field, and the same display formatting.

Today the method that populates the dialog converts each stored value with Utilities.ConvertUnit and writes it into its text box with "N1" or "N4" formatting. It then hits a trailing `return;` just before the closing brace. That statement does nothing in a void method. The OK handler runs an if/else-if chain. Each link tests a control's IsEnabled against true and then calls Utilities.IsDialogError. The first failing field takes focus, and the dialog stays open with nothing saved.

There is no bug here, only noise. `x.IsEnabled == true` is longer than `x.IsEnabled` and adds nothing. IsEnabled on a WPF UIElement is a plain bool, not a nullable, so dropping the comparison cannot change the result. The same holds for the WallFriction condition. There the short-circuit order matters: IsEnabled is checked first, then `wallFriction > 30`, then the range check. I keep that order exactly, so IsDialogError is still only called, and its message only shown, when friction is above 30. I also leave the else-if structure alone rather than turning it into early returns. The chain already expresses "first failure wins" clearly, and restructuring it would risk changing which field gets focus.

The same kind of cleanup is being applied in other files. Sibling dialogs drop `== true` and `== false` in favour of `!`, remove redundant `? true : false`, use `this.Title` instead of `base.Title`, and drop a needless ToString on an argument that is already a string. I keep this file to the same two idioms: removing the redundant boolean comparisons and the dead return. I won't touch the validation bounds, such as 0 to the total stem height for soil height, 0 to 60 for phi, and 0 to 30 for wall friction. The unit arguments and format strings stay as they are too.

Because nothing should change behaviourally, a test should pin down what the user sees. With every field enabled, entering an out-of-range value in each field in turn should focus that field and leave the dialog open. A disabled field with a bad value should be skipped. A wall friction of 30 or below should never trigger the friction check. The populated text should keep its current N1 and N4 formatting.